Today the tests build the main menu canvas by hand, through a helper on the test host. Each test that needs it also wires up child objects such as the levels panel and its input field, so the setup lives in the tests and not in the scenes the game loads. When MAIN loads, its canvas should already exist with what the game's code reads, and every test should reach the canvas the same way. That keeps the tests close to real scene loading and stops each test from repeating the setup.

Right now the shop tests reach the menu canvas through Host.MainCanvas. They call showShoppingPanel on its LoadOnClick, and one test checks that the error panel is parented to it. The menu tests go further. Their LevelsPanel helper creates the LevelsPanel child and its Input field through Host.Child, assigns panel.input, and then runs the engine. So the shape of each scene root is assembled inside test helpers. Tests can drift from what the game expects, and every new test has to rebuild that setup.

I'm moving root creation into a static SceneRoots class. It builds MAIN's roots at start and hooks SceneManager.sceneLoaded so each scene gets its roots when it loads. MainCanvas becomes a property there, set whenever MAIN is created. Child moves there as well, so ScreenTests use SceneRoots.Child. In this file only the four Host.MainCanvas references change, to SceneRoots.MainCanvas. LevelsPanel shrinks to GetComponentInChildren, which depends on MAIN's creation already attaching the panel and its input. Host's own MainCanvas and Child probably have to go, and Boot or Restart probably needs to call SceneRoots.Start; I still need to check that. One edge case is FirstLaunchGivesEightyCoinsOnce: after Host.Restart, MainCanvas must point at the new canvas, not a destroyed one. The menu test pins down the other side, where MainCanvas is false after moving to level select.